The print/report pagination panel code for DataPresenter is hard to read. The flag that means "the grid view is laid out vertically" is called `harvestedMode`, which does not say what it checks, so each branch in the arrange and measure logic has to be traced back to its definition. The local that holds the active item container generator also has a very long name that states how the generator behaves, which the local cannot promise. I want these names to say plainly what they hold, with no change at all to how pages are measured, arranged or split.

There are two methods. One arranges record presenters onto the current page using `_currentPagePosition` offsets. The other measures records for a page, resets `_scaleFactor` to 1 and walks the items through a generator. Both compute a local boolean from `_gridViewOrientation == Orientation.Vertical` and call it `harvestedMode`. That boolean decides a lot. It decides whether the extra offset stack is used. It decides how group-by records are indented and offset. It picks which axis the overflow test uses: height when the flag is true, width when it is false. It also picks whether `offsetY` grows by `pre`, and which measure branch runs.

The trouble is that the condition is simply "the orientation is vertical", but the name hides that. Someone reading `if ( false == harvestedMode )` has to scroll back to the declaration to learn it means "horizontal". The overflow check is the worst case. It pairs height with `harvestedMode` and width with `!harvestedMode`, and it only makes sense once you know the flag is about orientation. Calling it `isVertical` makes each branch read as what it really tests.

The generator local has a different problem. `activegeneratorWhichAlwaysReturnsTemporaryGenerator` holds the value of `this.ActiveItemContainerGenerator`. The name makes a claim about how that property behaves, and I would need to check that claim inside the property itself. If it is true, it should be documented on the property, not repeated in a local name. `generator` is enough. It is used for `StartAt`, `GenerateNext` and `PrepareItemContainer`, and every one of those uses gets the new name.

I am renaming only, not restructuring. I could invert the flag, for example to `isHorizontal`, because several branches test `false == ...`. But that would flip every condition and add risk with no benefit. Keeping the same truth value means each use is a plain name swap. I also leave the existing comments and the `#region Harvested Mode/Measure` label as they are. "Harvested mode" probably still works as an informal term for the vertical layout, and rewording the regions and comments would only add noise here. I will still look at whether those comments now read as confusing next to the new name.

The edge cases are about compiling. Before renaming, I need to confirm that neither method already has a local or parameter named `isVertical` or `generator`, or uses those names in a nested scope. I also need to catch every use. In the arrange method that includes the group-by offset branch, the `else if` for standard records and the group-by scaling branch. In the measure method it is the measure branch. A missed use would probably fail to compile rather than change behaviour quietly, because the old names would no longer exist. Both locals are method-scoped, so nothing outside these two methods has to change.

Tests should show that behaviour does not change. A good check is to paginate a report in both vertical and horizontal orientations, with and without group-by records, and with `HorizontalPaginationMode.Scale` set so the scale factor drops below 1. The page breaks, the records that get marked not visible, and the arranged positions should all match what the current code produces. Existing pagination tests, if there are any, should pass without edits.